The save/load round-trip test covers the dash tutorial flag but not the poison one. IsInitPoison also lives in GlobalData and should survive a save and reload in the same way. Without a check, a player who has already seen the poison guidance could get it again after restarting, and no test would notice. The test should also reset that flag afterwards so later tests start clean.

Today the test in ResultTests sets money, item lists, IsInitDash, scoreList and BGM volume, saves them with SaveAndLoader.SaveGlobalData, overwrites them with other values, then re-runs the runtime initializers and asserts that the saved values came back. IsInitPoison is never touched, so whether it persists is untested. I want the flag to go through exactly the same cycle as IsInitDash: false before saving, forced to true before reloading, asserted false after reload, then set back to true for the rest of the test.

The simplest way is chained assignment next to the existing IsInitDash lines, GlobalData.IsInitDash = GlobalData.IsInitPoison = ..., plus one more Assert.False. That keeps the two flags in step and avoids a separate test with its own save fixture. The restore to true matters: the test goes on to relaunch in a fresh folder, and a leftover false would leak into that check and into other tests. It probably also needs a look whether save and load actually write and read IsInitPoison. If they don't, this assertion will fail, which is the point of adding it.